The toolbar's Summary and Config Comparator should open the pages that write their results to an Excel workbook, not the older pages. Each click today also opens another copy. Repeated clicks should bring the one open page to the front.

Today SequoiaSummary and SequoiaConfigComparator each build a fresh SequoiaSummary or SequoiaComparator in a local variable and call Show. So every toolbar click stacks up another window, and the form has no handle on what it opened. I want both to open the Excel-exporting pages instead, held in form-level fields frmSequoiaSummary and frmSequoiaComparator. A new instance is made only when the field is Nothing or the old form IsDisposed, which covers the user having closed it. A page that is Visible gets BringToFront. One that exists but is hidden gets Show. SonySequoiaSummary I leave alone.

Those two fields probably need declaring in another part of the partial MainForm. Their types must accept the Excel page classes. A test should click tsbSummary_Click and find exactly one matching open page. It should press btnOK and read the newest Config_Summary_*.xlsx beside the program, checking the row for ch1_ioffset. The comparator should show only the three registers that differ.